Grabbing a thumbnail from a video always yields the first frame, whatever frame number the caller asks for. When the grab fails, the caller still gets a path to a file that does not exist. Thumbnails should come from the requested frame, and a failed grab should be clearly reported.

GetVideoImage builds a path under the Temp folder inside the startup path and calls GetVideoFrame, but it discards that call's result and returns the path anyway. Callers cannot tell a failed capture from a good one, so they may go on to load an image that was never written. Inside GetVideoFrame, a Capture is opened and QueryFrame is called straight away, so it always decodes the first frame. The frame argument (fed from the seconds parameter) is never used.

I'll seek before querying by setting CapProp.PosFrames on the capture to the requested frame, cast to double. Note the value is a frame index, not a time, despite the parameter being named seconds. In GetVideoImage, I'll return picPath only when GetVideoFrame returns true, and an empty string otherwise, and document that in the returns comment. Callers probably need checking to make sure they handle an empty path. A test should confirm that different frame numbers give different images, and that a bad video path gives an empty string.